After the finish, the race announcer is supposed to stop calling new lines and just play out the final comment. Instead it can start another commentary line during the closing hold, because the "in a comment" state gets cleared while text is typing. The post-race sequence should end cleanly, with no extra lines before the announcer finishes.

Today afterTheRaceComment sets isInComment to true and relies on it staying true, which keeps Update from choosing another line. Meanwhile it waits for the VoicePlayer, then the leftover text time, then a hold, and only then reaches IsEnd. The typing coroutine also writes isInComment and clears it whenever its buffer empties. So once the last text finishes typing, the guard drops. If timeRemaining is at or below zero and IsEnd is not yet set, Update picks a fresh line during the post-race wait.

Making the typing coroutine leave isInComment alone would change how the normal line pacing works, so I'd rather not overload that flag. I'll add a separate isAfterTheRace field. It is set at the start of afterTheRaceComment, and Update's selection condition checks it next to IsEnd and isInComment. The comment on afterTheRaceComment needs to describe the new behaviour. I still need to check whether this component is ever reused for a new race without being recreated, since nothing resets the flag. A test should pin down that after the finish comment starts, no new line is selected before IsEnd, even once the typing buffer has emptied and timeRemaining has run out.